Uploading a questionnaire workbook whose props sheet lists an element type with a space in its name, such as "File Uploader", does not work today. The sheet names element types by their short names, spaces included, and users should not have to rewrite them to match internal names. Such a row should create the prop with the right element type, and a file uploader prop should be multi-value.

The import controller builds each prop with `ElementTypeID = (int)Enum.Parse(typeof(Constants.ElementTypeEnum), elementName)`, passing the sheet text straight through. Enum member names cannot contain spaces, so "File Uploader" probably can't match its member and `Enum.Parse` throws, and the upload fails. The odd part is that the same block already sets `IsMultiValue` when `elementName == "File Uploader"`, with the space. So the spaced form is clearly what the sheet is expected to hold. Only the parse is out of step with it.

I'll strip the spaces from the name only where it goes into `Enum.Parse`. I'll leave the `IsMultiValue` comparison working on the original text so that it still matches "File Uploader". Names without spaces, like "DropDown" and "CheckboxList", don't change. Parse stays case-sensitive, which I'm not changing here. I'm not adding a lookup table from short names to ids, because removing spaces covers the gap with less to maintain.

For the test, I'll extend the upload workbook's props sheet with a "File Uploader" row for a prop named "Files NAME". Then I'll read that prop back through the model and check two things: its `ElementTypeID` is 23, which is the id the test expects for a file uploader, and `IsMultiValue` is true. That proves the spaced name both parses and still triggers the multi-value rule.